The modifier classes in Rebellion.Abilities, such as SlowDebuffModifier, still take caster and target as GameUnit, while the unit type in use is now Unit2. Every modifier factory and constructor should accept Unit2, so callers pass units without converting.

SlowDebuffModifier has a static CreateSlowDebuff and a constructor. Both take GameUnit for caster and target and pass them on to the Ability2 base constructor. The surrounding modifiers (StunDebuff, PoisonDebuff, IceDebuffModifier, FireDebuffModifier, AuraModifier, PopEventModifier) and the target-resolution helpers are moving to Unit2 in the same pass. If SlowDebuffModifier kept GameUnit, it would be the odd one out, and it would probably stop compiling once the base constructor expects Unit2.

The fix is a straight type swap in both signatures. Adding an overload or an adapter would keep two unit types alive for no benefit. The body does not change: it still sets Attributes to AbilityAttribute.Slow and builds the EffectName KeyValue. The modifier name stays "modifier_slow_debuff" and the config stays null. Call sites of CreateSlowDebuff still need a look to confirm they already hold Unit2 values. A test should create the slow debuff from two Unit2 instances and check that its Attributes are Slow.